A PPM image built in code, whether new or converted from a Bitmap, does not save with a usable maximum sample value, so the saved file cannot be read back properly. Images loaded from a file should still save with their original maximum.

When the header is built, the maximum value line comes from MaxIntensity. The class keeps the file's maximum in maxColorIntensity, and -1 there seems to mean "not set". For images made in code, MaxIntensity probably passes that unset state through, or something else that does not fit the sample range. The result is a header that a reader, including our own FromStream, cannot use. I will write the header value directly. If maxColorIntensity is set, I use it. Otherwise I take the range of one sample, (1 << (BitsPerPixel / 3)) - 1. I leave MaxIntensity alone because other callers may depend on it, and that still needs a look.

The test covers three cases. A 1×1 Bitmap cast to PPMImage must produce a header that starts with "P6\n1 1\n255\n". A new 8-bit image must save and load back as black. A P3 file with a maximum of 100 must keep 100 when written as P6.